The test player's pointer actions (click, press, release and drag) are dispatched straight to whatever object the script names. It never checks what Unity's raycast would actually hit at that point. A click on a picture therefore reaches the picture even when a hot spot or an overlay sits in front of it. It also reaches objects that are covered or are not raycast targets at all. Tests can then pass on input no real player could produce, or miss what a real tap does. Pointer actions should land on whatever is really under the pointer at the named object's centre.

Right now Down, Click and Drag call Active, which only checks activeInHierarchy and then hands the named object to Hover and the handler lookups. Up does no check at all. A real mouse works differently: the EventSystem raycasts at the screen position and delivers to the front-most raycast target. A Spot the Difference scene makes the gap concrete. "click Picture_Main" should land on the picture itself, which counts as a wrong click and costs energy. "click Picture_Sub/Checker_1" should hit the checker button lying over the picture. Those outcomes only match real play if the click goes through the raycast.

I'll replace Active with Hit. Hit keeps the active check, then runs EventSystem.current.RaycastAll on a PointerEventData at Center(g) and returns hits[0].gameObject. If nothing is under the pointer it throws a PlayerException naming the object. Down, Up, Click and Drag all route through Hit, and the pressed object, the hover target and the event positions all come from the hit object. I considered still dispatching to the named object and only asserting that the raycast agrees. But handlers often sit on a child or on the element actually in front, so delivering to the hit object copies Unity's behaviour directly. The Handler lookup probably still walks up to an ancestor handler as before; that needs a look. Type has no pointer semantics, so it keeps the plain active check inline.

There are edge cases. If EventSystem.current is null, hits stays empty and the action fails with "Nothing under the pointer", which is a clearer failure than a silent dispatch. Marks such as the success and wrong icons have raycastTarget off, so they must not swallow later clicks. A test should pin down that clicking a picture with a hot spot in front reaches the hot spot, that clicking bare picture area counts as a miss, and that the score text starts at "0/5".